Several public helpers in the shared extensions carry misspelled names: GetDayOrifinal, IntitalContactDue and ToDispalyName. The same kind of typo shows up in related code, such as VehiceBookingCancelFailureText, the VehicleBookingCancelFailedRreason enum and ReserverVehicle. These names are hard to find and easy to mistype. The public API should be spelled correctly, and every caller in the client and shared projects should keep working and behave exactly as it does now.

The shared extension class exposes GetDayOrifinal, IntitalContactDue and ToDispalyName(this Models.Driver). The client wraps the first as GetDayOridinal, which is also misspelled. Nothing is broken at runtime. The typos just spread into every call site, such as the calendar control's date label and the contact constructor that sets Name from driver.ToDispalyName(). I am renaming them to GetDayOrdinal, InitialContactDue and ToDisplayName. The driver overload can use the plain Driver type, because ToDisplayName already exists for AuthorisedContact and the Driver parameter keeps the overloads apart.

One catch: once the client wrapper is also called GetDayOrdinal, a call to dt.GetDayOrdinal() inside the wrapper would probably resolve back to the wrapper itself and recurse. So it calls SharedExt.GetDayOrdinal(dt) explicitly. I am making the same spelling fixes in the booking functions (VehicleBookingCancelFailureText, VehicleBookingCancelFailedReason, ReserveVehicle and its reservationID out parameter). That means updating the enum declaration and every use of it, which still needs a search across the solution. In the numeric code generator I am folding the temporary variable into the loop, which changes nothing. Tests should check that the ordinal suffixes stay the same, for example 1 gives "st", 22 gives "nd" and 11 to 13 give "th", and that the driver display name matches its old output.